In the exam fee page, the loop that builds the semester fee rows names each DataRow `reader`. That name suggests a DataReader, but the code is iterating the rows of a DataTable, so anyone reading or changing the grid-building code can be misled. This is part of a wider cleanup of misleading local names across the Accounts pages. The loop variable should have a name that matches what it is. The generated HTML, the checkbox and cell ids, and the totals must stay exactly the same.

Right now the page walks `dt.Rows` with a `foreach` whose variable is `reader`. Inside the loop it reads SemesterId, SemesterName, DOR, RegAmount and Fine from that variable. SemesterId is used to build the checkbox id (`chk` plus the id), the checkbox title, and the total cell id (`td` plus the id). RegAmount and Fine are converted to doubles, summed per row, and added into `grdTot`. Nothing about this behaviour is wrong. The problem is only that `reader` suggests a forward-only data reader, and a maintainer could assume reader semantics that do not apply to a DataTable row.

The fix is to rename the loop variable to `dr`. That matches the convention the revenue head groups page already uses for `foreach (DataRow dr in ...)`, and it fits the related renames such as `dtStudent`, `dueDate` and `slNo` on sibling pages. I could go further and rework how the row markup is assembled. But this cleanup is meant to change names only, so mixing in structural edits would make it harder to confirm the output is unchanged.

Every reference to `reader` inside the loop body has to change, including the two uses of SemesterId on the checkbox line and the one on the total cell. A missed reference would simply fail to compile, so the build itself catches it. I need to check that no other local named `dr` exists in the enclosing scope, because that would cause a conflict. To verify, I would render the page for a roll number with several semesters. The checkbox ids, titles, td ids, the formatted amounts and the grand total should all be byte-for-byte the same as before.